The menu smoke tests in LoginTests are unreliable and hard to diagnose. Menu entries nested inside drop-down submenus are not always found by name, so some tests fail before they even click anything. When a menu opens an unexpected message box instead of its form, the failure reports only the box's type, not the message that explains why. The tests should find every menu entry, clean up after themselves, and report meaningful failures.

Today `Menu` looks entries up with `Items.Find(nombre, True)` on the MenuStrip and takes element zero. That relies on the runtime's `Find` walking into each `ToolStripMenuItem`'s `DropDownItems`. Probably on the runtime we run (it looks like Mono) that search does not reach nested entries, so the index fails. I want a small recursive overload over a `ToolStripItemCollection`. It returns the first item whose `Name` matches and descends only into `ToolStripMenuItem` drop-downs. It returns Nothing when nothing matches, instead of throwing.

`CerrandoModal` starts a timer that closes whatever modal appears, then calls `accion()` and stops the timer. If the action throws, `reloj.Stop()` never runs and the timer keeps firing into later tests. I will put the call in Try/Finally and dispose the timer there. Dispose is better than just Stop because the timer is never reused.

The modal assertion compares `formulario` with the modal's type name. When a form fails to load and shows an error box instead, the report just says the type differs. I will assert on the type name but put the message text in the failure message. Mono's message box keeps its text in a private field, `msgbox_text`, so I read it by reflection and fall back to `modal.Text` when that field is missing. One failure this should reveal is probably the mismatched column names in IUCuentaLaboratio, which also need fixing. A test should pin down that a nested entry is found and clicked, and that an unexpected dialog reports its message.